The subject follow-up schedule control no longer builds against the updated business layer. Interval encounters no longer carry the old fixed-interval flag or the old creatable and viewable flags. The Encounter constructor, EncounterDataEntryManager.SelectDataForAdd and EncounterManager.UpdateData have also changed shape. The control needs to work against the current model again. It should decide which intervals are fixed, which ones a subject may create, and which ones a subject may view in the same way as before. Adding an encounter from the schedule must still save it and open the subject home index on it.

The control uses IsIntervalFixed in three places. It uses it to decide whether a follow-up schedule exists at all, to list intervals the subject can add (which must be non-fixed, match the entity's IntervalUsageType, and be IntervalCreatable), and to list encounters already present (which must be non-fixed, not IncludeInFollowupSchedule, HasEncounter, and Viewable). In the business model, "fixed" is now expressed as an IntervalType value. The other pages are already being moved the same way, for example the screening check in the variable group update page now compares IntervalType to IntervalType.Fixed. So I replace each IsIntervalFixed test with a comparison against CymeVik.Common.Core.Enums.IntervalType.Fixed. I use the fully qualified name because this file probably has no using for that namespace, and the qualified form keeps it unambiguous. Since this is a subject-facing page, the creatable and viewable checks become the subject-specific SubjectCreatable and SubjectViewable. I need to confirm that those properties exist on the interval encounter type and mean what the old flags meant on this page.

In the add handler, the current code builds an Encounter with the user id first. It calls SelectDataForAdd with a null subject id and then saves with UpdateData(encounter). Under the new signatures, the user id moves off the Encounter constructor and onto EncounterManager.UpdateData(UserId, encounter). The constructor takes interval, project and subject ids plus a trailing boolean. SelectDataForAdd now receives the real subjectId instead of null, along with a trailing boolean. I pass false for both booleans. Elsewhere, SubjectDataEntryManager.UpdateSubjectVariableData gains a trailing false in the same way, which probably marks "not double entry", but I still need to check what the flag means. The existing cast of SubjectId to int still throws when the login has no linked subject, and I leave that as it is.

Tests should cover three cases. Fixed intervals are excluded from both lists but still make the schedule visible. Intervals that are not subject-creatable or not subject-viewable drop out of the right list. Adding an encounter saves it and then redirects to the index on the new encounter's interval and id.